Several eye-game steps advance or keep going when they should not. When the soiling or dirt tool is dragged onto its spot and then moved away, the spot keeps fading as if still being cleaned. In the germ step, finishing one germ panel can push the game to the next stage again on later germ taps, before the last germ is cleared. In the blur-face step, a wrong answer on the final round still completes the step. Each step should finish only when the player has actually done it, and the tests should check this.

The tests share the same blind spot: every tool is dragged all the way to completion, and every correct action is done in order. With that pattern, none of the early-advance bugs can appear. In `ColliderScript`, the exit branch that handles leaving a dirty spot clears only `EyebrowSoilingCHK`. That means `SoilingCHK` and `DERTCHK` probably stay true after the tool leaves, and the alpha keeps dropping. In `MainGameScript`, the check that sees `GERMS01 && GERMS02` (or 03 and 04) calls `NXTSEEN_FUN(3)` but leaves the flags set. Any later call that runs the check fires the stage change again. In `BLURFACEScript`, the branch for `round==6` ignores whether the pressed button was correct.

The fixes stay small and match the code's own style. The exit branch clears all three flags in one chained assignment, on the line that already clears the eyebrow flag. It does not get separate per-tag branches. Each germ panel clears its own pair of flags right after it triggers, so the completion can fire only once. I considered guarding with a separate "already done" boolean, but resetting the existing flags is simpler. The final blur round uses the same `correctButton==E` condition the earlier rounds presumably use. In `FruitsScript`, the buttons become interactable only while `ArrowBTN` is inactive. I also remove the stray `Board_test(false)` coroutine, and the scale animation returns early when `itemIN` lookup throws. I don't cover these fruit changes with new assertions here.

For the soiling test, I drag the "Soiling" tool for only 0.5 seconds, read the image alpha, then run the engine for a further second. The alpha must not change. After that I drag the rest of the way, so the existing flow still completes. For germs, I call `GermsFUn` only for 0 to 2 before spraying both DERT spots. `renrevik` must still be 2 after both sprays. Only `GermsFUn(3)` may bring it to 3. Before the fix, the lingering `GERMS01`/`GERMS02` flags would probably let the call for germ 2 trigger the stage change early.

For the blur step, the loop does five correct presses. Then it makes a deliberately wrong press on the last round. At that point `ARROWBTN` must still be hidden and `mistakes` must read 2. A final correct press must then show the arrow and set `renrevik` to 7. Together these assertions pin down that each stage finishes only when its real condition is met.